An AutoHide object that uses an ADC_Timer hides correctly the first time. After it is shown again, the timer no longer delays hiding, because the configured time is already used up. Every time the object is shown, it should wait the full configured time again.

Right now ADC_Timer counts down the public `timer` field itself. AdTargetInit only increments `adTarget.count` when `timer > 0`, and the update step decrements `timer` by `Time.deltaTime` and gives back the count on the frame it crosses zero. After the first run, `timer` stays at zero or below. On any later AdTargetInit, for example when an AutoHide is shown again, the count is never incremented and the timer never ticks, so nothing delays destruction. The configured duration is effectively spent after one use.

I'll keep `timer` as the configured value and count down a private `timeLeft`, resetting it from `timer` in AdTargetInit. The existing guards stay as they are but read `timeLeft`. A timer of zero or less still never touches the count, and the decrement still happens exactly once per init when the countdown crosses zero. Restoring `timer` after it reaches zero would also work, but it would mean the inspector value changes at runtime.

A test should show the target twice and check that `count` rises on each init and falls once after the full duration each time. It should also check that a non-positive `timer` leaves `count` unchanged.